The database setup tool builds the read-write connection string with the login names hard-coded as literals: "PrilaNex" for SQL Server and "prilanex" for PostgreSQL. They should come from the same place as the setup scripts that create those logins, so the two cannot silently drift apart.

Today, when the user picks SQL Server, the code builds the read-write connection string from the entered connection. It drops Integrated Security and sets UserID to the literal "PrilaNex" and Password to PassPrilanex.Text. The PostgreSQL branch sets Database to TxtDatabaseName.Text, then sets Username to the literal "prilanex" and the same password. The login itself is probably created by the setup scripts, so the name now lives in two places. If someone renames it in the scripts, the generated connection string would point at a login that doesn't exist.

I'll have Scripts expose SqlServerLogin and PostgreSqlLogin and use those here. I'm keeping two separate names instead of one shared one, because the two literals differ in case. I still need to check that the scripts really use these same values when they create the logins, and that any other literal copies get replaced too. A test should check that the generated connection string's user ID equals the login the script creates, for each provider.